When the batsman plays a shot, the ball leaves the bat in the wrong direction. The outgoing velocity depends only on the bat's surface and ignores where on the bat the ball struck and which way it was travelling. The incoming ball's velocity also seems to get altered while the shot is being worked out. Separately, the check that switches the batsman into the hitting animation rarely fires when the ball is actually within the bat's reach along Z. Shots should leave in a believable direction, and the hitting animation should play when the ball is in range.

In the bat–ball contact code I build three directional components: hdir, from the intercept center toward the hit point and scaled by intercept; fs, the normalized surface vector scaled by surface; and fz, the ball's travel direction scaled by trajectory. Only fs is used, though. The ball's new Velocity is set to fs normalized times rspeed, so hdir and fz are computed and thrown away. That is why every shot comes off along the bat face. The fix is to sum hdir, fs and fz, normalize the sum, and multiply by rspeed, which is what the weighting factors were clearly meant for. There is a second problem. fz is built by calling Normalize directly on the ball's Velocity. fs is already built from surf.Copy(), which suggests Normalize probably works in place. If so, the live velocity gets normalized before Syy and velP are read from it, and those two feed the later vertical-sign handling. Taking a Copy before normalizing keeps the original velocity intact for Syy and velP.

Earlier, the branch that sets the facing batsman's RepeatAnimation to false and State to PlayerState.Hitting requires the ball's X extent to lie inside the bat's box and ballbbox[0].Z to be greater than bbox[1].Z. That second condition asks for the ball to be beyond the box's far edge, which contradicts the idea of the ball being in reach. It should be ballbbox[0].Z <= bbox[1].Z, so the branch fires when the ball's near edge has reached the box. This sits in an else-if chain after a settledness-reducing branch, so I need to check that the new condition doesn't steal cases from the branches around it.

Edge case: if hdir, fs and fz nearly cancel, the sum normalizes a near-zero vector. The weights and geometry probably make that unlikely, but it is worth checking. Tests should pin down three things: the outgoing direction changes with the contact point and the incoming direction, Syy matches the pre-contact Y velocity, and the hitting state is entered when the ball's box reaches the bat's box along Z.